The data reader in DefaultCBC throws when an input file has a blank line, such as a trailing empty line, because it tries to parse or index that line as a matrix row. It also leaves the data file open. Blank lines should be ignored, and the file should be released once it has been read.

ReadData opens the file under the fixed C:\IMRT directory and reads the row count from the first line. It then loops with a counter k, splitting each later line on tabs and converting the fields into the matrix. An empty line is treated like a data row, so the number conversion fails or the row index overruns. The reader is never closed, which probably keeps the file locked for the other readers the driver builds from the same dataFile. Those readers need the same blank-line handling as well.

My fix is to skip any line whose length is zero before splitting, so k and the matrix row only move forward on real data. After the loop I close the StreamReader. A line holding only whitespace or tabs still reaches the split, so it is not handled by this check. Too many non-blank lines still throw on the index, and the comment should say so. A test should read a file with a trailing empty line and with an empty line between rows, check that the matrix matches the same file without those lines, and check that the file can be reopened afterwards.